Reading the user tracker entry for a system id gives back the email, the app status and a date value, but callers need the system id stored in that entry, not the date. The read should return the stored system id, email and status, in that order.

Today ReadRegistry_UserTracker builds the key from systemId plus "-IDSYSTEM" and splits the stored value into dateTimeValues. When the entry is usable, it returns elements 1, 2 and 3 as emailId, app_status and dateValue. Otherwise it returns three empty strings. Element 0, which probably holds the system id that was written, is thrown away, while the date value is handed back even though callers want the id. I will change the tuple to (systemId, emailId, app_status) and fill it from elements 0, 1 and 2, dropping dateValue entirely rather than adding a fourth field nobody reads.

The tuple's shape and element names change, so every caller that deconstructs the result or reads .dateValue has to be updated, and I still need to check each one. The guard in front of the split also needs a look, to confirm it ensures that elements 0 through 2 exist. The fallback stays as three empty strings, so callers can tell a missing entry apart from a found one. A test should pin down two things: a stored value yields the stored id, email and status in that order, and a missing entry yields empty strings.